In the album viewer, deleting an image while others remain removes it from the flip view, but the tag's album count stays stale. Separately, tapping an item whose content grid has no info panel throws instead of doing nothing. Both problems should be fixed.

When a delete succeeds and it is the only item in `flip`, the viewer closes. Otherwise the selected item is just removed from `flip.Items`. `tag.AlbumCount` is never changed on that path, so anything that reads the count afterwards sees one image too many. The fix is to decrement `tag.AlbumCount` right before the removal in the `else` branch. I need to turn that branch into a block to do it. Whether the close path should also touch the count, or whether callers recompute it on close, still needs a look.

The tap handler casts `Children[2]` of the selected item's content grid to a `Grid`. Some items probably have fewer than three children, and then indexing throws. The code already has a null check on `info` before it calls `InfoblockIsOpen`. So the simplest consistent fix is to yield null when the count is 2 or less and let that existing guard skip the toggle. A test should cover both cases: tapping an item without the info grid does nothing, and deleting one image from a multi-image album lowers the count by exactly one.